Three members of the ITextMeasurer interface have names that do not match what they return. The ascent and descent measurers really give a frame's origin coordinates, and the glyph-bounds getter returns a color. The names should say what each one returns, because misleading names lead callers to misuse them.

ITextMeasurer has MeasureAscent and MeasureDescent, which take an id and frame and return a float, next to GetGlyphBounds, which returns an RgbColor. A color return cannot be bounds, so at least that name is wrong. The per-frame float queries are probably the frame's origin point and not font ascent or descent. My plan is to rename them to MeasureOriginX, MeasureOriginY and GetFrameColor. The parameters and return types stay the same, and so do MeasureWidth, MeasureHeight, MeasureLineSpacing and the text overloads.

I am choosing a pure rename over adding correctly named members alongside the old ones. Keeping deprecated aliases would leave the misleading names in the interface. Because only the signatures' names change, every implementer and caller elsewhere has to be updated in step, and I still need to find them. A test should check that the origin queries return the same values the old ascent and descent calls did, and that the color getter returns each frame's color.